In ActionListView, the code that splits an action's text into the Action, Target and Source columns keeps the parts in a variable named only `array`. The name says nothing about what it holds. It should be renamed to describe its contents, so the column mapping is easy to follow, with no change in behaviour.

The loop over actions splits action.Text on a tab, a "«" and one other separator that is unclear. It uses StringSplitOptions.RemoveEmptyEntries, so only non-empty parts remain. Each of the first three parts, when present, goes through FormatElementString and is added as a sub-item. The comment above already explains this as up to three fields filling the Action, Target and Source columns. The local is still called `array`, which only repeats its type and makes the index checks harder to connect to that comment.

I'm renaming it to `fields` to match the comment's wording. I'm not restructuring the three length checks into a loop or changing the separators, because this should be a pure rename. The variable is local to this method, so nothing else has to change. Behaviour stays the same: empty entries are still dropped, anything past the third field is ignored, and missing fields still leave the trailing columns empty. An existing test of the column contents, if there is one, should pass unchanged.